The byte buffer class used throughout the PDF signing code has members with unclear names (such as _2l, _9sb, _6qh and _btf). This makes signature decoding, hashing, encryption-key and password code hard to read and review. Give every one of them a name that says what it does, without changing any behavior.

In this file, ByteBuffer2 is used in four places. After WriteToAsync fills a buffer with "Contents", it calls _2l to get the bytes for CmsBuilder.DecodeContent. It calls _9sb to load the finished signature or timestamp token into the output buffer b. It calls _2l again to decode the "TU" text before ParsePdfDate. Elsewhere the same class exposes _6qh for the byte count, _U5C for appending a single byte, _kYc for shortening the buffer, _btf for loading a string, and _fpD for comparing against a string. I'll rename these to ToByteArray, Assign, ByteCount, AppendByte, Truncate, AssignString and EqualsString. Each name should describe what the call sites already rely on, and no semantics should change.

I'll rename the members themselves rather than add descriptive aliases next to the old ones. Aliases would leave two spellings for every operation and let the unclear names keep spreading. This is a pure rename, so every caller has to change at the same time: CMS decoding, the text hashing, the per-object key derivation, attachment parsing, password validation, and probably other files. The compiler will flag any caller I miss. One subtlety is that the hashing code passes ByteCount as an explicit length next to ToByteArray. I won't assume either way what ToByteArray returns, because the rename must not touch that. The existing signing, encryption and attachment tests should pass unchanged. That will confirm the signature bytes, derived keys and decoded text strings are identical to before.